When a saved game is resumed with the resumed chase rule on, the check that scans outward from a move's target square in the four straight directions never looks at the square right next to it. So the AI's decision about moving its piece beside an opponent piece it chased earlier, such as a spy beside a known scout, comes out wrong. Each scan should start with the adjacent square.

Each of the four direction scans in ResumedChaseViolation starts one square away from (ToX, ToY): PieceIDNine or PieceIDEight is set to the coordinate plus or minus one. Then a do-while loop steps once more before it tests SquareID == 3, which probably means an empty square. So the first square tested is two away, and the neighbour is never looked at. A piece directly beside the target is jumped over, and the scan stops at whatever lies beyond it. The guards ToX < 10, ToX > 1 and so on only make sure one square exists in that direction. With ToX of 9, the first tested column is 11, past the 10 the guard allows, unless the board array has a border. I keep the do-while and start each scan at the target coordinate itself. That way the loop's first step lands on the neighbour, the guards stay correct, and the loop body and its exit condition stay as they are.

What follows from where each scan stops probably needs a look too. A test should set up a beginner's game with the move repetition and chase rules off but the resumed chase rule on. The AI's spy chases the opponent's scout three times, breaks off for one move, and should then be allowed to come back beside the scout.